In the FENRIVEX tag dialog, when saving or unassigning a tag fails, the error is shown but the window still closes with a positive result. The caller then acts as if the door was updated when it wasn't. The dialog should stay open after a failed update, so the user can see the problem and retry or cancel.

Today SaveFENRIVEXDoor wraps fenrivexDoors.UpdateDoor in a try/catch that shows the exception and swallows it. Its own comment says both click handlers therefore always go on to close the window. After the await, both the unassign handler and the save handler unconditionally set DialogResult = true and call Close(). A failed update looks like success to whoever opened the dialog.

I'd rather not rethrow from the helper, because async click handlers would then surface an unhandled exception. Changing the helper's return type to a bool is the other option. I'm choosing a private field, lastSaveSucceeded, that is cleared before UpdateDoor and set only after it completes. Each handler returns early when it is false, and the comment is updated to match. On the unassign path the model has already had TagHash and TagLabel cleared before the save, so after a failure the dialog stays open with that cleared model. That needs a look. A test should pin down that a throwing UpdateDoor leaves DialogResult unset and the window open, while a successful one closes the dialog with true.